The hero list test seeds empty skill slots for every hero before the hero list arrives, and nothing says why. A reader could take this for required setup, or drop it and break the test. The reason, and where it should eventually be fixed, should be written beside it.

In the hero list test's setup, the loop over ids 1 to 3 adds a HeroInfo to the s2c_get_hero_response payload. For each hero it also sets HeroMgr.Instance.skillGroupByHeroID[id] to an empty dictionary before the message goes through NetMgr. As I read it, HeroMgr fills those skill slots only after it has built the list, around HeroMgr.cs lines 437 to 443. Without the pre-seeding, something that runs while the list is built probably looks up a key that does not exist yet. So the seeding works around ordering in HeroMgr. It does not reflect how a real server response behaves.

The real fix is to reorder HeroMgr so the skill groups exist before anything reads them. That is a change to game code and goes beyond this test, so for now I am adding a one-line comment at the seeding. It says the slots are empty on purpose, points at the HeroMgr lines, and notes that the fix belongs there. The test's behaviour does not change. Once HeroMgr is fixed, this seeding should be removed, and the test should then show the list building from the server response alone.